The directory-list helper still measures and draws filenames through the old `Renderer.eSpriteFont.Arial` font. The rest of the UI is moving to the game's configured font types. This list should follow them so it builds against the updated renderer API and looks like the other menus.

Right now this helper calls `Renderer.Singleton.MeasureString` and `DrawText` with `Renderer.eSpriteFont.Arial` in three places. The first measures "1" to get the row height `m_iStringHeight`. The second loops over `m_directoryList` to find `m_iWidthMax`. The third draws each filename in white or gray. Other menus are switching from `SpriteFontScaleLevel`, `FontType.ARIAL_*` and `Font.Type` casts to an int font id taken from `FontData.FontType`. The renderer probably no longer accepts the old enum, so this file has to move too.

I'll pass `(int)FontData.FontType.FontType_Game` to all three calls, matching what the menu button labels use. I won't use `FontType_Menu`, which the main menu uses. Measuring and drawing must use the same font, or the stored width and height won't match what is drawn. A test should check that `m_iStringHeight` and `m_iWidthMax` are still computed with `Scale` applied. I should also look at whether this file needs a using directive for `FontData`.